A few sprite tests are looser than the behaviour they are meant to protect. The spawn-cap test only checks that plain spawning stops once the ship limit is reached, not spawning around the screen. The offset-spawn test sorts positions, so it cannot tell whether ships are laid out in spawn order in the offset's direction. The beam pause test pauses for a single frame, so it cannot show that a paused beam's firing time stands still. The tests should pin down all three.

In the cap test, after `Host.Run(30)` brings the count to three ships, only `manager.ManualSpawn(1, 0)` is checked for returning 0. `ManualSpawnAroundScreen` goes through its own path and could bypass the limit. I fold both calls into one assertion whose sum must be 0, so either path leaking a ship fails it.

In the offset test, the y positions are sorted before comparison and the gap is taken as an absolute value. Ships laid out in the wrong order or direction would still pass. I keep the ys in the order `Ships()` returns them and make the expected gap signed with `System.Math.Sign(offset)`. Each consecutive difference must then equal that signed gap, clamped by `(b.m_Bounds.size.y - 2) / 4`. For a negative offset the last ship is the lowest, so the bottom-bound check moves from `ys[0]` to `ys[3]`. This probably relies on `Ships()` returning ships in spawn order, which I should confirm.

In the beam test, pausing for one frame only shows that the line is hidden. I run 60 frames while `PauseButton.mGamePaused` is set. If the firing timer kept running during the pause, the beam would have ended by the time it is unpaused. After unpausing I allow two frames for the line to come back, then 31 more before expecting `IsFiring` to be false. That keeps the frame count after unpausing at 33, the same as before (1 + 32), so the beam's remaining lifetime must be unchanged by the long pause.